When the trade plan window is detached and the user edits a box there, then sorts the ticker grid in a way that reorders rows before RowLeave fires (under Mono, a column header click or Z-A sort), the edit ends up in the wrong ticker's row. The value typed for one ticker is written to the [Prospects] row and grid row of whichever ticker now sits at the current row. Position figures worked out from a shares box are misplaced the same way. An edit must always be stored for the ticker that was selected when the user entered the box, whatever the grid does in the meantime.

Today EnterTextBox records only the control and its initial text. When ValidatedTextBox runs, it takes the target row from GetSelectedRowIndexInDataGrid, which is the grid's CurrentRow index at that moment. The number-box path does the same thing in two places: the check that decides whether to pass a savedTabPage to RecalculatePositions, and the SaveDetailField call inside it. If a sort moves rows before RowLeave is raised, CurrentRow holds a different ticker. The old value's row position gets reused, and the edit is written to that other ticker.

I'll capture the ticker itself in EnterTextBox, using GetSelectedTickerInDataGrid into a new field. At save time I'll resolve it back to a row index by scanning the grid rows and comparing cell 0 with the captured ticker. I could capture the row index instead, but that is exactly what goes stale after a sort, so the ticker is the stable key. If the ticker is no longer in the grid, the lookup returns -1, and the existing negative-index handling should then skip the write. I should still check that this holds in ValidatedTextBox and SaveDetailField. When no box is entered (lastActiveControl is null), I fall back to the selected row so the other callers behave as before. Both numeric-box call sites must switch to the new lookup too, otherwise shares would land correctly while their derived market value went to the wrong row.

A test should use two tickers and a detached window. It enters the trend box, types, sorts descending, and checks that the box now shows the other ticker's value. Then it enters shares, types 5, sorts back, and deactivates. It asserts that each [Prospects] row holds its own values, including the derived market value, that the grid cell for the first ticker is updated, and that no errors are reported.